The area helpers for window cutouts, opening area parameters and computed host areas should name their area unit the same way length code names FT and FEET: as the Revit-side unit the value converts from. Today SQ_FT means something else, so anyone copying that convention for areas would get a different result. Area results must stay in square metres.

Right now the three area reads each pass RevitUnitType.SquareMeters to RevitConvert.ConvertFromInternalUnits. They cover the cutout area from GetInstanceCutoutFromWall and ComputeAreaOfCurveLoops, the opening's area parameter, and HOST_AREA_COMPUTED. The enum comment says FT and FEET are names for millimetres that convert to and from Revit's feet. SQ_FT, however, is an alias for SquareFeet. So the area alias breaks that pattern, and a caller reading "SQ_FT" as "from Revit square feet" would probably not get square metres. I want SQ_FT to follow the same rule as FT. I'll make it an alias of SquareMeters and widen the comment to say areas are square metres too.

Once the alias points at SquareMeters, I can switch these three calls to SQ_FT. The enum value is identical, so the numbers do not change. The call sites just read like the length code. I could leave them on SquareMeters, but then this file would use two spellings for the same conversion. Other uses of SQ_FT in the project need a look. Any that counted on the old SquareFeet meaning will now get square metres. A test should check that a known internal area, for example 1 square foot, comes back as about 0.0929 through both SQ_FT and SquareMeters.